The sales-returns listing in the back office has two faults. When no branch is selected, every row carries the mandant of the first shown record's branch, so rows from other branches show data for the wrong mandant. With a branch selected, the mandant lookup is repeated for every shown row even though it cannot change within that branch. Separately, running the listing without a progress/wait dialog fails as soon as the read loop starts. The listing should show each record's own mandant when spanning all branches, and it should run with or without a wait dialog.

The read loop over dbfVerkaufRuecknahme checks `!wait.Cancelled` directly in its condition. The body, however, guards its progress update with `wait != null`, so the method clearly expects to be called without a wait object. In that case the first evaluation of the loop condition dereferences null. I make the cancellation check tolerate a missing wait, treating it as "not cancelled". That matches how the body already handles it, and it leaves the branch and booking-stamp bounds in the condition untouched.

The mandant lookup condition is the wrong way round. The comment says mandant is reset to empty for every branch and is never empty after a lookup. The current test `strFilialauswahl != string.Empty || mandant == string.Empty` therefore does a fresh lookup on every shown row when a branch is chosen, where the branch is fixed. Without a branch it looks up only once, for the first shown row, and reuses that mandant for all later rows even though each record carries its own FILIALE. Flipping the first operand to `strFilialauswahl == string.Empty` gives the intended behaviour. With no branch chosen, every shown row looks up its own branch. With a branch chosen, the lookup happens once per branch. The inner code already distinguishes the two cases when picking strFiliale, so nothing else there needs to change. I also rewrite the comment to describe the corrected behaviour.

A test should run the listing without a branch over records from two branches with different mandants and confirm each row gets its own mandant. A second case should run with a branch selected and check the mandant is still right. A third should call the listing with no wait object and confirm it completes rather than failing in the loop condition.